The property accessors in the InstagramApi comment-list model wrap trivial field reads and writes in try/catch blocks that only rethrow. This adds noise and makes the model harder to read. The accessors should be plain getters and setters that behave exactly as they do today.

Right now the getter and setter for `_comments`, and the ones for `_nextMaxId`, each put a single field read or assignment inside `try { ... } catch { throw; }`. A bare `throw` in a catch-all rethrows the original exception with its stack intact. A plain field access has nothing meaningful to catch anyway. The blocks do nothing useful. They probably came from a habit of wrapping every member. I'm removing them so each accessor is one statement. I'm keeping the explicit backing fields and full property bodies instead of switching to auto-properties. That keeps the field names and shape unchanged for any code that might touch `_comments` or `_nextMaxId`.

Other model classes probably use the same rethrow pattern and should get the same cleanup. I still need to check them. Behavior is unchanged, so a test only needs to confirm that values set on both properties read back the same after the edit. It should also confirm that serialization of the type still works.